When a user opens or prints a document from the results grid in the show-documents form, the file's path is built from the archive root and the row's cells, joined with hard-coded backslashes. The path worked out when a row's file is opened is also thrown away at the end of that block, so the rest of the form cannot tell which file is current. The form should remember the current file's path at form level. Printing should build its path with the platform's directory separator, so that printing does not depend on Windows-style separators.

Two handlers build the file's location when the user acts on the current row in `rgv`. One is near the branch that checks for `.dwg`; the other opens a `FileStream` on the file. Both first check that `Listtbl` grants access to the row's `NumFolder_tblDf`. Both then join `cEntitiesConnectionString.ArchiveFileAddress` with cells 1, 5, 2 and 3, using literal `@"\"` separators, and store the result in a local `string PathImage`. The two print handlers, `printDocument1_PrintPage` and `printDocument2_PrintPage`, build the same string again from the same cells and pass it straight to `Image.FromFile`.

Because `PathImage` is a local in both handlers, the resolved path exists only inside each `if` block. If the form has a `PathImage` member, those locals shadow it, and the member never receives the value. I want both handlers to assign to a single form-level `PathImage` so the current file's path outlives the handler. I still need to check whether such a member is already declared on the form. If it is not, I have to add it, or the assignments will not compile. I also need to check which other code reads it. The `FileStream` and the `.dwg` branch keep working, because they read the same name, which now points to that member.

For printing, I do not want to rewrite every concatenation with `Path.Combine`. The same expression repeats across the form, and the backslash layout is the form the rest of the archive code uses. The smallest safe step is to keep the expression as it is, wrap it in parentheses, and call `.Replace('\\', Path.DirectorySeparatorChar)` on the whole string before `Image.FromFile`. On Windows the separator is already a backslash, so the call returns an identical path and current behaviour does not change. Elsewhere it turns every backslash into the native separator. I am leaving the two open handlers' path strings as they are for now. Only the print handlers get the normalisation.

The replacement covers the whole string, including `ArchiveFileAddress`. A root written as a UNC path, with its leading double backslash, would therefore be rewritten too when the separator is not a backslash. On Windows that cannot happen. Cell values are converted with `ToString()` and are assumed not to be null, as they were before. Cell 3 still acts as the extension and is appended with no separator, so the file name and extension stay joined.

A test should check that on Windows both print handlers pass exactly the same path to `Image.FromFile` as before. It should also check that when the separator is `/`, the string has no backslashes left and still ends in the file name from cell 2 followed by the extension from cell 3. For the open handlers, after a row passes the `Listtbl` check, the form-level `PathImage` should hold the joined path, including in the handler that opens the `FileStream`, and that stream should still open the same file.